The game-scene context binds its many signals, player states and level helpers one at a time. It builds a local type array, loops over it calling injectionBinder.Bind(...).ToSingleton(), and then adds a few more singleton binds by hand. The app-level context repeats the same array-and-loop code for its signals. This duplication is noisy and easy to get wrong when someone adds a type. I want every context to register a batch of types as singletons with one short call, and the set of bound types must not change.

Today mapBindings in this context declares a Type[] of signals and loops over it to bind each one as a singleton. It binds IStateController to EvliyaStateController. It then builds a second Type[] of states (IdleState through RollState) and loops again. Last, it makes three explicit singleton binds for LevelAssetContainer, LevelPrefabContainer and LevelSliceManager. The app-level context, which this one appears to extend since it calls base.mapBindings(), has the same array-and-loop code for its own signals. That is where the fix belongs.

I plan to add a protected BindSingletons(params Type[] types) helper to that base context. It does exactly what the loops do: injectionBinder.Bind(type).ToSingleton() for each type. Here I replace both loops with calls to it. I fold the three level helpers into the states call, because they only need a plain singleton bind. I could keep the generic Bind<T>() calls for compile-time typing, but using params keeps every batch in one place and matches how the signals are already handled. The IStateController binding stays separate, since it maps an interface to a concrete type and is not a self-bind. The BindSceneValue calls that follow are unchanged.

The main risk is ordering or a dropped type. The binding order inside a batch should not matter for singletons. Still, I need to check that every type from the old arrays and the three explicit binds ends up in a call exactly once, and that nothing is bound twice across the base and derived contexts. A test should build the context and check that each listed type resolves to the same instance on repeated injection. It should also check that IStateController still resolves to EvliyaStateController.